On the Units reference screen, the code and both description fields are validated only on text length, so a blank code or description can slip through. These fields should be required, in line with the other reference screens that now treat their key fields as mandatory.

Today `MyValidation` wires `txtUntCode`, `txtUntDesc2` and `txtUntDesc` to a shared `CustomValidation` with `ValidationType.LengthLessThanEq`. That type probably only caps the length, so an empty unit code or description is accepted. The other reference screens are moving away from their own validation types such as Text, Required, TxtLengthOnly and Text_Required. They now use a smaller common set, mainly NotNull, NotNullOnSave and Numeric. This screen should follow that convention and require the three fields.

I'm choosing `ValidationType.NotNull` for all three rather than `NotNullOnSave`. One peer screen uses NotNull for name fields, and this keeps the call style (`Extensions.SetValidation`) unchanged. One thing still needs a look: whether NotNull also enforces a maximum length, or whether that check is lost, since database column limits may depend on it. A test should confirm that an empty code or either empty description is flagged, and that a filled form passes.